When a subject header is written and no lines follow it, undoing it leaves the spreadsheet wrong. The header rows stay in place and the row above is deleted instead. Undoing a header should remove exactly the rows it wrote, so the next line is written where the header was.

RemoveSubjectHeader calls currentSheet.DeleteRow(row--). The post-decrement passes the current row (the empty row at the cursor) to DeleteRow and only then steps back. So the first call deletes the blank row under the header. The second call, made when sSubjectDesc or sSubjectType is non-empty, deletes the row above it, which is a header row, not necessarily the right one. The doc comment even says it never steps back onto the last written header row. The fix is pre-decrement, DeleteRow(--row), in both places. That moves the cursor onto each written header row before deleting it, so row ends where the header began.

I also need to rewrite the doc comment to say this. A test should cover both branches, with a description and with empty desc and type. After each add/remove pair, row should be 2 and cell (2,1) empty. Then a following AddLine should land in row 2 without the header's font size.